In the self-test, the t1700 and t2184 tests stop early when a setup object is missing: the spear projectile, the Greyling, or the shield or boar. When that happens they do not report the error summary that a normal run prints. The t2184 early exit prints no final status at all and can leave a spawned boar in the world. Every exit path should report consistently and clean up after itself.

In t1700, the early exits for a missing spear projectile or a missing Greyling record the failure with Check and print the problem count, then yield break. They never call ErrStop, so the error capture that the test presumably started stays open and its errors go unreported. In t2184, the case where shield or mob is null records Ex(false, ...) and returns. It prints no t2184 status line, and if only the shield is missing, the boar that was spawned is left alive.

I'll add the same "errors: " + ErrStop() line before each t1700 early exit. For t2184 I'll destroy the mob with ZNetScene.instance.Destroy when it isn't null, then print the OK/FAIL(s) line with the errors summary. That matches the normal ending, which I should check. I could restructure the test around try/finally, but that is awkward inside an iterator with yields, so inline handling is simpler. The other copy of SelfTest needs the same edit. A test should force a missing prefab and check that the summary line appears and no boar remains.